The dB labels on the gain scale come out upside down. The lowest value (ScaleMin) is drawn at the top and the highest at the bottom, so the scale does not match the curve it labels. ScaleMin should sit at the bottom and ScaleMax at the top.

Each label is placed with SetBottom. The offset, though, is worked out as ActualHeight minus the scaled value minus half the label height, which is a top-based formula. The old comment even notes this: with height 100 and range -30 to 0, -30 dB gives 90 from the bottom, so ScaleMin ends up at the top. The fix is to drop the ActualHeight subtraction. The bottom offset then becomes (a - scalemin) times the pixels per dB, minus l.Height / 2. I keep SetBottom rather than switching to SetTop with the old formula, because the bottom-based form reads directly as "value above the floor" and matches the canvas layout.

The same inverted formula probably appears in the other gain-scale builders, such as Axis's transpos and a similar label loop elsewhere. They need the same correction, and any comments there should describe distance from the bottom. The stale comment here goes away. A test should check two things. The ScaleMin label's bottom should be -l.Height/2, which centres it on the lower edge. The ScaleMax label's bottom should be ActualHeight - l.Height/2.